The product display code decides whether to show tax-inclusive prices by comparing `Configuration.GeneralPriceDisplayMode` to the bare number 2. This comparison is repeated in the product showcase and quick order displays. It controls whether tax is estimated and which price values are formatted and stored. A reader has to know that 2 means "amounts include tax," and a typo in any one place would quietly show the wrong prices. The mode should be referred to by a descriptive name everywhere, and which prices appear in every mode must stay exactly as it is today.

In this showcase display, `Configuration.GeneralPriceDisplayMode == 2` decides five things. It decides whether `taxClassController.EstimateProductTax` runs for the variant and for each distinct combined variant. For a promotion, it decides whether the Description text is formatted from `CombinedPromotionPrice` together with `CombinedPromotionPriceWithTax`, and whether AmountTotal takes the with-tax promotion amount. Without a promotion, it decides whether AmountTotal takes `CombinedPriceWithTax` or `CombinedPrice`. It also decides how OldDescription formats the regular price. The other showcase templates and the quick order display repeat the same literal check for their own fields.

The trouble is that 2 carries its meaning only in comments, such as "Mode 2 shows prices with tax." Nothing ties the number to a concept. A template that mistypes the number, or a mode numbering that changes later, would not stand out in review. These checks also have to agree with each other within one render. The tax estimate is what fills the *WithTax values, and the formatting branches then read them, some through `.Value`. If the guard and a reader disagreed on the number, the displayed prices would diverge.

I will compare against a named display mode instead, `Configuration.PriceDisplayMode.AmountIncludesTax`, cast to int. `GeneralPriceDisplayMode` is an int, so the cast keeps the comparison type unchanged and does not force the configuration property's type to change. Changing the property to the enum type itself would be cleaner in principle. It would also ripple into every consumer and into how the setting is stored and read, and I still need to check how far that goes across the project. Adding a private constant or a helper per file would remove the literal, but it would scatter the definition again. One named value next to the configuration is the point of this work.

The member's underlying value has to be exactly 2, or every branch flips behaviour. I will confirm that against how the setting is saved. Modes other than 2 should keep taking the plain-price branches, and I am not changing anything about them. The existing comments that mention "mode 2" can stay, since they still describe the same value.

Every occurrence has to change together: the tax-estimate guard, the promotion Description and AmountTotal, the non-promotion AmountTotal, and OldDescription in this file. The same applies to the matching spots in the other showcase templates (PromotionalPrice, PromotionalPriceWithoutFormat, DisplayPrice, PriceText, PriceAmount) and in the quick order display's SalePriceValueLabel and PriceValueLabel. Afterward I will search the project for any remaining `GeneralPriceDisplayMode == 2` or reversed comparisons, so no template is left on the literal.

A test should fix that the named mode's integer value equals the stored value for "amounts include tax." With the setting at that value, a test should show that a variant with and without a promotion produces the with-tax formatted text and totals. With any other value, the plain prices should appear. Comparing rendered output before and after the change for both cases would confirm that nothing visible moved.